Scheduling a session fails or sends the wrong start time on machines whose regional settings are not English-style. The scheduled start time sent to the server has to keep one fixed year-month-day hour:minute:second form, whatever culture Windows is set to.

The scheduleSession request builds its query string by hand, and StartDateTime.ToString("yyyy-MM-dd HH:mm:ss") runs under the current thread culture. A custom pattern fixes the field order, but the ":" and "/" placeholders are still swapped for the culture's own time and date separators. Some cultures use a different time separator, and other calendars change the year itself, so the server gets a timestamp it cannot parse or reads wrongly. Passing CultureInfo.InvariantCulture to that one call pins the output exactly.

I prefer that to changing the thread culture, since this call should not depend on global state and nothing else in the app needs to move. DurationInSeconds.ToString() is probably fine as an integer but is still worth a look. The value also goes into the URL unencoded with a literal space, which I leave alone here. A test should set a culture with a non-colon time separator and check that the scheduled_start value still comes out as "yyyy-MM-dd HH:mm:ss" with colons and the Gregorian year.